When a player claims all presents at once, the summary message lists every present in the box, including ones that had already expired on the previous claim and were never actually received. The message should list only what the player really gets, so it stops misleading them.

Right now getAllPresentBoxList walks userInfo.boxListData.u_box ordered by box_no. For every entry it adds the number to getList and a line from GetItemNumText to the message. Nothing checks expiry, so presents that ran out during the last claim still show up in the joined text. The network manager can probably report which box numbers expired, through something like a GetBoxExpired call returning an array of box numbers. I'll treat a null result as an empty array.

I want getList to stay exactly as it is, since it probably drives which boxes get requested or cleared. Only the message lines should skip expired entries, which means checking each box_no against the expired set. I'll update the doc comment too. A test should cover three things: expired boxes are missing from the message but still in getList, a null expired result behaves like nothing expired, and when every box has expired the message comes out empty.